The unit-settings service in the desktop UI no longer compiles against the current GarveZa.Library. The unit enums it uses (Lenght, Area, Number, Stress, SecondMomentOfArea, Volume, Density, Force, WeightPerUnitLenght, FourthMomentOfArea) now use short, symbol-style member names. Some of the old long names, such as Lenght.FootInch and Number.Ratio, have no direct counterpart. The service still has to provide the same quantities with sensible metric, imperial and selected defaults and recommended-unit lists, so that sections, geometry and properties keep displaying in familiar units. The unused namespace imports should also go.

The service builds a static unit configuration for each quantity. For X-axes, Geometry, Area, Slope, Moment of inertia, Section modulus, Density, Self Weight and Warping it sets a Name, a SelectedUnit, a DefaultImperialUnit, a DefaultMetricUnit, a DefaultUnit and a RecomendedUnits list. Stress and Force only set a SelectedUnit. Every entry points at enum members such as Lenght.Millimeter, Area.SquareCentimtre, Density.kilogramMeterCubed or Stress.MegaPascal. The updated library names these by symbol instead (mm, cm2, kg_m3, MPa), so each reference has to be remapped. The decimal and significant-figure settings do not change.

Most mappings are one-to-one: Meter, Centimeter, Millimeter and Feet become m, cm, mm and feet. The square, cubic and quartic units become cm2, inch2, m2, cm3, inch3, m3, cm4, inch4, cm6 and inch6. Kilonewton becomes kN and the per-length weights become kg_m and lb_ft. A few have no exact partner, and I have to choose. FootInch, the imperial default for the X-axes and one of the recommended length units, maps to plain inch. This changes how imperial users see dimensions, which is the closest the library allows. Number.Ratio becomes Number.Decimals for every slope setting. The metre-based quartic entries in the moment-of-inertia and warping lists become mm4 and mm6. Those are different units, not renames, so whoever reviews the defaults should know the recommended lists now offer millimetre-based options there instead.

I considered keeping the old names through local aliases or a mapping layer. The library is the source of truth for units, though, and the rest of the UI is moving to the new members too. The tapered-location value in another window already switches from Number.Number to Number.Decimals. A shim here would just hide the rename, so I update the references directly. The GarveZa.Library.Extensions and GarveZa.Library.Services imports serve nothing in this file, so I drop them. Other files are losing stale usings in the same sweep.

Other files have to move with this one, because the library upgrade touches more than the enum names. The section drawing settings now type their converters as IUnitConverter<Lenght> and IUnitConverter<Number> rather than the concrete UnitConverter. The welded T section constructor call switches to named depth, width, webThickness and flangeThickness arguments. The I-section measurement helper takes heightText and widthText in place of depth. Anything else that still uses the old long enum names will fail to compile, so the build is the first check.

Edge cases deserve a look. The file imports Newtonsoft.Json, so these settings are probably persisted. If enum values are stored by name, a saved preference like "Millimeter" or "FootInch" will not bind to the new members. That needs checking so that loading old user settings does not fail or silently fall back. If values are stored as integers, the underlying numbers may have shifted instead, which is no better. The imperial X-axes default moving from foot-inch to inch also changes how drawings label dimensions for imperial users.

A test should pin each quantity's SelectedUnit, DefaultMetricUnit, DefaultImperialUnit and DefaultUnit to the intended members. For example, Geometry should default to m under metric and feet under imperial, and Area to cm2 and inch2. Each RecomendedUnits list should contain exactly the chosen members. A second test should round-trip the settings through the JSON serializer, and ideally load a sample saved with the old names, to expose any persistence break.